The variance details procedure, pr_s_getVarianceDetails, can only be reached through the short form that runs outside any transaction on the default connection string. Code that must read variance details inside an open transaction, or against a named connection string, has no way to do it. The short form probably also depends on a fuller entry point that is missing. I want callers to be able to pass a transaction and a connection string name, like the other stored procedure wrappers. The current salary date must still come before the previous salary date, as in pr_s_getVariance.

The #Region for pr_s_getVarianceDetails holds only the convenience form. Its summary says it runs the procedure outside any transaction, on the default connection string, with the current salary date placed before the previous one. Helpers like this in the class usually forward to a full form that takes the transaction and the connection string name. I need to check what that convenience form calls. If it forwards to a full overload, that overload is missing and has to exist. Either way, nobody can run this procedure inside a caller's transaction or against another database.

I will write the full form in the same shape as the other wrappers on SqlStoredProcedureExecutor, such as pr_x_r_GetInterestAdjustmentDayBook and pr_x_CheckDateRangeForAverageMinimumBalance. The parameters are transaction, ByRef return_value, p_orgelementid, p_currentsalarydate, p_previoussalarydate, ByRef [error], debug and connectionStringName, and it returns a DataSet. If the connection string name is empty, it falls back to ConfigManager.ConnectionStringName. I considered reaching the procedure some other way, for example a hand-built SqlCommand. I rejected that because following the shared pattern keeps timeouts, error output and connection cleanup consistent, and the convenience overload can forward without any adapting.

The parameters are @RETURN_VALUE as a return value, then @p_orgElementId, @p_currentSalaryDate and @p_previousSalaryDate. Each input without a value goes as DBNull.Value, so the procedure decides what a missing org element or date means. @error is AnsiString, InputOutput, with Size set to 4000 so the procedure's message is not cut short. @debug is a nullable Boolean handled the same way as the other inputs. The command timeout comes from ConfigManager.CommandTimeOut.

Argument order is the main trap. Both dates are DateTime, so a caller who swaps them still compiles and gets a variance with the wrong sign or wrong period. The new summary spells out that the current salary date comes first, the same order as the convenience form and pr_s_getVariance. The parameter names map current to @p_currentSalaryDate and previous to @p_previousSalaryDate, not by position.

On execution, the method runs ExecuteDataSet with the transaction when one is given and without it otherwise. It reads @RETURN_VALUE and @error back only when they are not DBNull, so the caller's values stay as they were when the procedure leaves them null. The Finally block closes the command's connection only when no transaction was passed and the connection is open. A caller-owned transaction's connection must stay open for the rest of that unit of work. Exceptions are rethrown, as the neighbouring wrappers do.

Once this exists, the convenience overload should forward to it with Nothing for the transaction and the connection name, keeping its argument order. Callers should probably be searched for date order while I am there. A test should call the full form against a known org element with two distinct dates and confirm the result matches pr_s_getVariance for the same order. It should pass Nothing for the org element and check that NULL reaches the procedure. It should also run inside a transaction and confirm the connection is still open afterwards, and check that a procedure-set @error message comes back through [error].